The transaction classes in this file (bills, checks, item receipts, bill payments and similar) declare and build their QuickBooks fields with the opaque field types GZu, GZi, GZV, GPF, GZx and GZn, and they set values through a method named gW. Reading a field declaration does not tell you whether it holds text, a number, a date, a money amount, a flag or a list reference. I want these field types and the value-setting call to go by descriptive names, here and across the other transaction and list classes, without changing behavior or the XML names involved.

Right now most fields in Gqy, Gqx, Gqn, Gqe, GqD, GqF and Gqq are declared with one of six short type names. The only way to tell what kind of data a field holds is to look at its constructor arguments. Gqe's BuildFields builds txnId, timeCreated and memo as GZu and txnNumber as GZi. It builds txnDate as GZV, amount and amountInHomeCurrency as GPF, isToBePrinted as GZx, and apAccount, bankAccount and currency as GZn. The setters N, D and z push strings in through gW. The pattern is consistent enough to infer a role for each type. GZu backs ids, memos and ref numbers. GZi backs TxnNumber with an integer default. GZV backs TxnDate and DueDate. GPF backs Amount and the tax totals. GZx takes a bool default and backs IsPaid and IsTaxIncluded. GZn backs every "...Ref" element.

So I map them as follows: GZu becomes StringField, GZi becomes NumberField, GZV becomes DateField, GPF becomes AmountField, GZx becomes BoolField and GZn becomes ReferenceField. gW becomes ChangeValue. The rename has to be global. The type declarations live elsewhere, and GqV declares q, w and fbb with these same types. Those three are assigned here through this.q, base.w and fbb, so the base class and this file must agree. Other files already use these types as well: the price level class GKM, GKK, the inventory adjustment Gqi, and GMW. GZR in GKM follows the same scheme and becomes EnumField, because it registers named integer options through F. I'd rather rename the classes themselves than add aliases or wrapper subclasses. Wrappers would leave two names for one thing, and the new names are meant to replace the old ones, not sit beside them.

I leave the rest alone. GZK, GKF, GZy, GZq, GZP, Gqu and GqF are collection or composite types, and their meaning is less clear from the call sites. The methods h, x and T on fields stay as they are too, including calls like this.q.h("CA2.0") and fbq.T(). Constructor arguments, XML element names and field array sizes do not change. That covers QbField[27] in Gqn, QbField[20] in Gqe, QbField[22] in GqD and QbField[25] in Gqq. The QbField casts, such as the one on ((GqV) this).V, keep working because the renamed types still derive from the same base.

There are a few edge cases to watch. Gqy and its subclasses reuse single-letter names like t, F and h for different field kinds at different levels. In Gqn, this.t is a DateField while base.t is an AmountField. The rename must keep each declaration matched to the type of what is assigned to it, or hiding goes wrong and the build breaks. If any code reaches these types by name through reflection or serialization, the rename would change behavior. I need to search for string uses of the old names before I finish.

Callers of gW outside these classes have to change to ChangeValue. The compiler will flag each one, but the file-level search should be thorough. That includes Gqe's D, where refNumber.ChangeValue is followed by isToBePrinted.h() when paymentMethod is 0.

Since the intent is no behavior change, a test should pin the generated request XML for each affected transaction, in both add and modify forms. It should check that element order, presence and version gating are identical before and after. Version gating covers fields marked "CA2.0", "6.0" and "8.0". The test should also set values through the renamed setters, N, D and z on Gqe and A and p on GKM, and confirm the values appear in output. A successful build of the whole project is the main check that no reference was missed.